When a block is rendered to a page, the bold-or-not decision is written out twice per wrapped line, once for measuring the line and once for drawing it. Each copy re-scans every run of the block. If the two copies ever drift apart, right-to-left lines would be aligned with the wrong width. The face should be decided once per block and used for both, with no change in output.

Inside the per-line loop, the code computes the width with Imaging.MeasureText and draws with Imaging.DrawText. Each call passes its own copy of the same expression: `bold`, or every run being bold and having non-blank trimmed text. Today the two copies agree, so output is correct. But the width feeds the right-to-left x position, `width - margin - indent - w`. If someone edits one copy and not the other, the measured width no longer matches the drawn glyphs and right-aligned lines land off the margin. The expression also walks `block.Runs` twice for every wrapped line, even though nothing in it depends on the line. So I hoist it into one local per block, `drawnBold`, with a short comment saying it is both the face the line is drawn in and the face it is measured in, and pass that local to both calls.

The WrapLine call uses a different predicate, `bold || block.Runs.All(r => r.Bold)`, without the blank-text check. I am leaving it out of this change, but the difference needs its own look. Rendering should stay byte-identical. A useful test renders right-to-left blocks, one all-bold, one mixed, and one with a whitespace-only bold run, and checks that each line's right edge sits at the margin minus the indent.